Several places in the graphical calculator and the score reader decide whether an instrument is a drum kit by comparing its MIDI instrument id against the bare number 128. Nothing shows that this number means percussion, and each place could drift out of step with the others. The check should read as "is this percussion?" by name, and drum staves must still be left untransposed with no key signature.

Today the calculator casts `ParentInstrument.MidiInstrumentId` to int and compares it with the literal 128 in two places. One guards key transposition when either `ParentMusicSheet.Transpose` or `UserTranspose` is non-zero. The other guards note pitch transposition before the halftone difference is worked out. The same literal also appears in `transposedKey` in another graphical class, and in the score reader, which skips the key element "for drums". Behaviour is fine. The trouble is that the meaning lives only in one inline comment, so anyone reading the transposition code has to guess what 128 stands for.

I'll compare against `(int)MidiInstrument.Percussion` at every site rather than pull out a helper. The sites differ in how they reach the instrument: through `graphicalMeasure.parentStaff`, through `SourceNote.ParentStaffEntry.ParentStaff`, and through `staff` directly. A plain enum comparison keeps each condition shaped as it is now. I still need to confirm that `MidiInstrument.Percussion` actually has the value 128. If it doesn't, drum staves would start being transposed and given key signatures. A test should load a percussion part in a sheet with a non-zero transpose and check two things: the pitches and key stay untouched, and no key signature is read.